The XML container accessors in the PriviNia.Utils helpers are cluttered. Methods that only pass through a count, a record key or a field value first store it in a temporary variable and then return it. Some string versions also give that variable an initial empty value that is overwritten right away. The "fields" attribute lookup reads the attribute a second time instead of using the value it already checked for null. I want these methods trimmed to their essentials with no change to their results, so the helpers are easier to read and review. The same tidy-up is wanted in the sibling utility classes.

Each of the XMLContainerGet… methods for insert, update and delete does the same thing. It indexes m_RootRecords by the given index and calls GetInsertCount, GetUpdateCount, GetDeleteCount, GetRecordData or GetRecordKey. For data and key it passes the literal "insert", "update" or "delete" plus the row, and for data the field name. Each result goes into a local such as nCount, nKey or sValue, and that local is returned. In the data methods, sValue starts as string.Empty and is overwritten on the very next statement. That initial value can never be returned, so it is dead.

These methods should return the call expression directly. This drops a name and an assignment from each one, and the behaviour stays identical. Whatever GetRecordData returns, null included, still reaches the caller unchanged. Any exception from a bad index or row still propagates the same way, because the expression is evaluated at the same point. I am not adding a shared helper that takes the operation string. That would alter the public surface and remove the readable per-operation entry points, which callers probably depend on by name.

In the parsing method, xAttribute is taken from RootNode.Attributes["fields"] and null-checked. Then SplitStr is called with RootNode.Attributes["fields"].Value, which runs the same lookup a second time. Passing xAttribute.Value says what is meant and ties the null check to the value actually used. The result is the same, since the collection does not change between the two reads. I leave the loop over CommandNodelist alone. I also leave alone the mixed tab and space indentation, because reformatting it would bury the real edits.

The same pattern runs through the neighbouring utility classes. Quote and myLPTesting return their expressions directly. The transaction variable in the data-table helpers is declared where BeginTransaction assigns it, instead of being set to null first. The progress writers pass their strings straight to Response.Write. The date formatter tests myDate is string instead of comparing the type name, and returns the formatted text directly. CHXMLWriteOpenTag's opening-tag string loses its initial "<root " value; it needs a check that the variable is definitely assigned before its first use there. No test should see a difference. Existing tests for the record counts, keys and field data should pass as they are. A small case worth covering parses a root node with and without a "fields" attribute and confirms that m_FieldNames is set only when the attribute exists.